The 012 sheet-metal plugin (VelleVel) still does not build against our Pelvira API surface. Its features and editors call sketch, profile, solid, document-variable and service members that the API does not offer. These include opening an object in a given mode, asking whether an object is erased, adding a named variable from an expression and reading that expression back, comparing doubles within a tolerance, getting a face's loops and setting a smart grip's normal. I want the plugin to compile and load with those calls answering plainly, so the sheet-metal features can be exercised alongside the other modules.

Today this file gives 012 three things: the sheet-metal feature interfaces, the feature version attribute and the ids of the host's sheet-metal commands. In the Mc3D part the sketch already has `CreateProfile`, a parameterless `GetGeometry` and `GetAllItemsGeometry`. Beyond that, the plugin's calls have nothing to bind to. It asks for sketch geometry with a projection flag. It opens objects with an `OpenMode` and checks `IsErased`. It creates variables through `AddVariable(owner, name, expression, type)`, limits them with `SetVariableValueConstraints` and reads expressions through an out parameter. It uses a three-argument `FEQ`, takes face loops from an object id and sets a `Normal` on `McSmartGrip<T>`. Each of these is a compile error, not a runtime gap.

I would rather not build real behaviour for these here, because that work belongs to the engine. Where an existing member already answers, the new signature should forward to it. `GetGeometry(bool)` calls `GetGeometry()`, `GetObject(OpenMode)` calls `GetObject()`, and the out-form `GetVariableExpression` wraps the string-returning one, giving true when the string is not null. The new `AddVariable` parses the expression as a double and hands it to the existing `AddVariable(double)`. Where nothing holds the data, the member stays plain. The `DocumentVariable` constraints do nothing, `GetFaceLoops` returns a `LocationLoops` around an empty `Polyline3d`, and the grip normal is just an auto-property. I keep the header comment updated so the next reader knows these members are thin.

There are edge cases. A non-numeric expression gives `McObjectId.Null` instead of throwing, so 012 code has to handle a null id; that probably needs a look where it is called. `IsErased` is true only for an `McDbEntity` whose `StatusFlags` include `Erased`, so any other object reports false. The owner, name and value type passed to `AddVariable` are ignored, and the open mode is ignored too. `FEQ` compares with `<=`, so a difference exactly equal to the tolerance counts as equal. `OpenMode` sits in the DocumentVariables namespace because that is where the plugin looks for it.

The plugin also needs geometry and stream overloads: `McStream.PutId` with a type modifier, `Matrix3d.ElementAt`, closest-point and plane-intersection calls on lines and curves, and tolerance-less intersection overloads. Those are going into the geometry file next to this one. A test should confirm that 012 builds and loads. It should also check that a numeric expression yields a variable whose expression reads back through the out overload with true, and that a non-numeric one yields `McObjectId.Null`. Finally, it should check that an entity flagged `Erased` reports `IsErased` while a live one does not.